The shop view code is hard to read and maintain. Locals have vague names like `tt`, `quant` and `flag`, and one local is called `slot`, which is easy to confuse with the slot prefab the class instantiates. The row position of each slot is computed by turning an integer into a string and parsing it back. There are also redundant parentheses and single-use temporaries. Please tidy this so the intent reads clearly. Shop layout, equipped markers, buy-button state and sold-out handling must all behave exactly as they do now.

This is a readability pass over the shop view, and the bar is that nothing visible changes. The slot grid, the equipped-skin and equipped-music markers, the buy button's enabled state, and the sold-out sprite swap all have to come out the same. So I am only renaming things, simplifying expressions and inlining temporaries, and for each edit I am checking that the result matches.

The most awkward spot is the row calculation when laying out items. It builds a string from `item.id - 1`, runs `float.Parse` on it, divides by 4, and floors the result. The only purpose of that round trip is to get float division. Dividing `(item.id - 1)` by `4f` gives the same value without the detour. It also avoids a string allocation per item and any dependence on parsing. Since the floor is kept, the result matches even if `item.id - 1` were negative. The column expression uses integer modulo and stays as it is.

Next are the names. In the layout loop and in the equip handler, `tt` holds the equipped marker transform found under `content`. In the layout loop I rename it to `marker`, because in each branch the `basePos` adjustment sits between the lookup and the move. In the equip handler it is used only once, so I set the position straight on the `FindChild` result and drop the temporary. `quant` in the close path becomes `count`, since it is the number of items whose slots get destroyed. The loop still runs from 1 to count inclusive. In the sold-item path, the local `slot` shares its name with the prefab that `Instantiate(slot, ...)` uses. That is probably a field, and reusing the name there invites confusion, so I call it `soldSlot`.

`disableBuyBtn(bool flag)` is clearer as `disableBuyBtn(bool disabled)`, because the parameter means exactly that. The `tk2dUIItem` component is fetched only to set `enabled = !disabled`, so I inline that lookup. The graphic renderer still gets `!disabled` and the down-state object still gets `disabled`, which preserves both polarities. Renaming the parameter does not affect callers because they pass arguments by position, but I will grep for named-argument calls to be sure. In `Update`, the double parentheses around `scroll` go away. Unity's implicit bool conversion on the object is the same either way.

The whole change stays inside this class. The only other thing to review is whether any reflection or serialized reference depends on these local names, and that seems unlikely for locals and a private method's parameter.

To pin this down, a test or a manual check should cover a few things. Slot positions for ids 1 through 8 should land on the same x and y as before, especially ids 4, 5 and 8, where the row boundaries sit. Opening the tailor shop with an equipped skin and sound should place both markers where they appeared previously. Calling `disableBuyBtn(true)` and then `disableBuyBtn(false)` should toggle the button component, its graphic and its down state in the same directions as now. Buying an item should still swap its sprite to the sold-out sprite and hide its new badge. Closing a shop should still destroy every item slot without a missing-child error.